When an event is edited in the schedule's calendar view and moved to a different day, it keeps showing on its old day and does not show up on its new one. A moved event should leave its old day and appear on the day it now starts.

Today the update handler builds an end-of-day bound from startDate, then picks from the cached event list only the wrappers whose Event.StartDateTime falls between startDate and endDate. That bound is computed from the updated event's day. The loop that replaces the wrapper with a matching Event.Id only looks inside that day slice. If the event moved, its cached copy starts on the old day, so it is never picked up. It stays in auxEventList unchanged, and no replacement happens. The old comment even admits this.

The smallest fix is to also put the wrapper whose Event.Id equals value.Id into the slice, wherever it currently sits. Then it is taken out of auxEventList through Except, and the existing replacement loop swaps in the updated copy. I'd rather do that than rescan the whole list separately, because the rest of the flow stays as it is. The OR needs care with precedence: the date pair is ANDed, then ORed with the id check. I should update the comment too. I still need to check how dayEventList is recombined afterwards and rendered, so that the moved event lands on its new day and nothing is duplicated. The test should open the calendar on day one with a single event and move it one day later. It then asserts that the current carousel day is empty, and that the next carousel day, dated day one plus one, has one event.